Game-mode checks in the map code compare GameStateManager.gameMode against bare strings like "1", "3" and "9". These codes are opaque and easy to mistype. The map and tour-map setup should read by mode meaning, with behaviour unchanged.

Right now MapControl switches on GameStateManager.gameMode using the literal cases "3", "1" and "9". Case "3" loads tourism objects. Cases "1" and "9" load nothing. The default lays out mission icons. MapTourisimEnable does the same thing with an == "3" test to swap in the tour map. The only thing that explains these codes is a comment, so a reader can't tell which mode is which. A typo such as "8" would compile and quietly fall into the default branch.

I'll refer to named values on GameStateManager instead: TourismMode, FreeFlightMode and RobotMode. Both comments then get reworded to use those names. A switch case needs a compile-time constant, so these have to be const strings, not static readonly fields or an enum. An enum would also mean retyping gameMode and everything that assigns it. The constants must keep exactly the values "3", "1" and "9". Other assignments of gameMode elsewhere probably still use literals, and those need a look. A test should pin each constant's value and check that every branch still behaves as before.